On the achievement screen, claiming a grade reward rebuilds the whole achievement list along with the grade, exp bar and reward button, which is wasteful and can disrupt the rows the player is looking at. The screen also reads its exp and posts its badge update under identifiers that no longer line up with the project's current object and notification IDs. After a claim, only the summary should refresh, and the lobby badge should update.

Right now Start reads the special-prop record for exp, computes grade, bar, reward level, icon and button, and then calls UpdateAchItem to build the rows. The claim handler saves the grade data, shows the reward dialog and then simply calls Start() again. That works for the summary, but it also re-runs UpdateAchItem, so every claim rebuilds the list. The cleaner way is to pull the exp/grade/reward part into its own method, UpdateAchInfo, and have Start call it followed by UpdateAchItem, while the claim path calls only UpdateAchInfo. I prefer that to guarding UpdateAchItem with a flag, since calling Start by hand is confusing anyway. The missing-record case keeps counting exp as 0.

Alongside this, the project is moving to ObjectsID and NotificationMsgType, as UICareer and UILobbyPlayerAttr are doing. So exp comes from ObjectsID.Objects_AchExp_ID, and the post after a claim becomes NotificationMsgType.NMT_Update_AchSuperscript in place of TaskDefineID.Ach. Whoever listens for the achievement badge probably has to register for that same value, which still needs a look. A test should check that a claim moves the grade and button to the claimed state, leaves the rows untouched, and fires the new notification once.